The Svensson-style yield curve (the one with Beta3 and Gamma2) returns NaN when GetValue is called at t = 0, because the formula divides zero by zero. It should return the proper limiting yield at t = 0, as the Nelson-Siegel curve is meant to, so callers need no special case.

GetValue evaluates Beta0 plus terms of the form (1 - exp(-t/Gamma)) / (t/Gamma), and a Gamma2 term of the same kind. At t = 0 both quotients are 0/0, so the result is NaN. The existing comment only warns that the case is the same as in Nelson-Siegel and that Gamma and Gamma2 must not be zero. The Nelson-Siegel curve is getting an explicit t == 0 branch, so this curve should match it. I want the answer at the point itself, not a small epsilon nudge. As t goes to 0, each quotient tends to 1 and each exponential tends to 1. The Beta2 terms cancel, and the Beta3 term becomes 1 - 1 = 0. So the limit is Beta0 + Beta1, which is exactly what Nelson-Siegel returns.

The guard is an exact equality check. That is fine, because the formula is well defined for any nonzero t. The nonzero-Gamma requirement stays, so I keep that part of the comment. PM0 keeps its own check at time 0, which returns a discount factor of 1. A test should assert that GetValue(0) equals Beta0 + Beta1 for a known configuration, mirroring the new Nelson-Siegel test, and that values at t > 0 are unchanged.